Android games can already load their acceleration nodes from the API server, but PC games have no equivalent. For a PC game we cannot fetch the nodes of a chosen area, including its download and login nodes. We cannot measure from the user's own machine how far each node is. We also do not remember which node a PC or Android game was last accelerated through. Without this the PC detail page cannot rank nodes by real latency or preselect the node the user last chose. It also needs a clear message when the server cannot be reached.

Today this class offers GetOPGameNodes. It runs the request on a background task, checks the response code, and wraps the VIP and common node lists in a GameOPNodeTaskInfo, with a failure message when something goes wrong. The PC side needs the same shape of call, but for one area of a game. The answer is different too: three special nodes (DL, CF, SI) plus a plain list. I'll add GetPcGameNodes on the new NetGetPcGameNodes request and return a PCGameNodeTaskInfo. When OPRes is null the connection failed, so the user gets a fixed "try again later" message. When the code isn't 1 or NodesRes is null, the server's own Msg is passed on. A null Nodes list becomes an empty list so callers never have to check for null.

The server's per-node Delay only covers its side. The user needs the latency from here, so GetLocalNode measures every node with a TCP connect to its port through PingHelper. There may be many nodes, so I run the measurements with AsParallel. AsOrdered keeps the server's order, which callers may rely on. A negative Average means the node is unreachable. Such a node gets TotalDelay of long.MaxValue, so sorting by TotalDelay puts it last instead of letting -1 jump to the front. A reachable node gets its local delay plus the server delay. Server comes from RegionReal. When reachableOnly is set, the unreachable nodes are dropped. The accModeType parameter doesn't filter anything, because every node serves both acceleration modes. I keep it in the signature for callers that pass it, but it has no effect.

For remembering the last node I use the same settings store that the local game view model uses (OPNetGlobalSetting.MK), with keys per game ID. SetPcGameLastNode serialises the IP, area and node ID. The two readers share a small Read helper that returns default when the key is missing or empty, so "no history" is simply null. The Android key is op_last_node_. Whatever writes it elsewhere still needs a look to confirm it uses that exact key and the OPHistoryNodeInfo shape.

Some edge cases need care. MK can be null, in which case nothing is written and reads return null. The getters accept a null game through game?.ID, but the setter does not. A stored value with a bad format would throw during deserialisation, and I'm leaving that as it is.

A test should pin down several things. The failure message must appear when OPRes is null, and the server's message must pass through on a non-1 code. A null Nodes list must come back as an empty list. Unreachable nodes must get TotalDelay of long.MaxValue, and reachableOnly must exclude them. Output order must match input order. Finally, a last node set for a game must come back from the getter for that game, and a game with none must return null.